The generated CRUD models pick their table names inconsistently. Some pass a member of the old `Tables` holder, others pass `Tables.X.TableName`. Deletes go through a mix of differently named helpers: `EXECUTE`, `ExecuteNonQueryAsync`, `ExecNonQueryAsync` and `DeleteSql`. The PlateLicenseType model still refers to the old table holder for insert, delete and edit. The model code should name its tables in one uniform way so that every model builds against the same table-name source. PlateLicenseType's insert, delete and edit should keep behaving exactly as they do now.

In this model the insert path builds column, value, update and where fragments, strips their leading separators with Substring, and passes them to Utils.I. The delete path builds a where fragment ending in "EntryID=" plus the id and passes it to Utils.M. The edit path passes the changed columns and a where fragment to Utils.K and returns null when nothing changed. All three take the table from Tables.PlateLicenseType. Other models are already moving to a DBTables source: VehicleColor drops its `.TableName` suffix and CorporateGroup switches over too. So the old Tables reference is the thing to retire. I only need to point the three calls at DBTables.PlateLicenseType. The string assembly, the Substring offsets and the " and " to " where " replacement stay exactly as they are.

I am not going to rework the odd fragment building here. Doing that would widen the change well past swapping the table reference. I still need to check that DBTables.PlateLicenseType exists and that Utils.I, M and K accept its type. VehicleColor passes DBTables.VehicleColor without `.TableName`, which suggests the member can be passed directly. Every remaining use of Tables across the models has to move at the same time, or the build breaks if Tables goes away. A test should insert, edit and delete a PlateLicenseType row. It should confirm the same table is hit, that an edit with no changes still returns null, and that delete still returns the affected count.